In the spectrum magnitude extraction, the scaling factor is stored in a variable named `recip_sqrt`, but it holds 1/length, not a reciprocal square root. The comment above it already says "Scales by 1/length". The misleading name invites someone to "fix" the math toward 1/sqrt(length), which would silently change every output. The name should match what the value is, with no change in behaviour.

The magnitude loop computes `1.0f / length` once and multiplies each real and imaginary component by it before taking `Mathf.Sqrt(real * real + im * im)`. It does this for four bins per iteration: `i`, `i + src * 2`, `half_length - i - 1` and `length - i - 1`, summing them into `result[i]`. The math is consistent with the comment "Scales by 1/length", but the variable is called `recip_sqrt`. A reader could easily take that as a reciprocal square root, a common normalisation choice for FFTs, and either doubt the current scaling or "correct" it. I want the name to say what the value actually is, so I'll call it `recip_length`.

I'm deliberately not touching the scaling itself. Changing to 1/sqrt(length) would rescale every magnitude, and callers probably depend on the current levels. The variable is local to this block, so renaming it means updating all eight uses in the loop and nothing else. The float arithmetic is identical, so the results stay bit-for-bit the same. A test only needs to confirm that magnitude outputs for a fixed input are unchanged.